When a Sensor Bus peripheral window is opened through the RS device controller, pressing "Sincronizza" does nothing for the host program. The radio windows report the synchronised channel so the main window can refresh its data, but the RS-485 path has no way to pass that on. As a result, devices set up there never show up in the data update. Synchronise from these windows should reach the caller the same way the radio ones do. Closing such a window should also leave no stale link behind.

The controller's SetInterface takes the caller as an IRsDeviceDataTransport and hooks RequestDeviceType, RequestDeviceProgramming and SetDeviceProgramming. DisposeInterface unhooks those same three and sets RsFormInterface to null. Nothing links the window's synchronise action to anyone. The main window's Sensor Bus comment even says these handlers never reach AggiornamentoDati. The interface is gaining a SynchroDevice event that "Sincronizza" raises with the window's ClsInfoCanale entry as sender. So the controller should hook it alongside the others and re-raise it as its own static SincronizzaDevice. It should keep that sender, because the radio windows' SincronizzaDispositivo passes the same entry and the main window's handler can then be reused. The main window subscribes in Window_Loaded and unsubscribes in Window_Closed. One static relay is simpler than making every call site subscribe to each window.

The doc comment says callers must run DisposeInterface before linking another window. If they forget, the closed window keeps its handlers, and now a synchronise handler too. So when the caller is a WPF Window, I attach to Closed. In that handler I detach Closed first. Then I dispose only if the sender is still the current RsFormInterface, checked by reference. A window replaced earlier should not tear down the newer link. I also need to check that DisposeInterface is never reached with RsFormInterface already null. The Closed path calls it only when they are equal, so a window that closes after a manual dispose is skipped.

A test should confirm a few things. Raising SynchroDevice on a linked window reaches SincronizzaDevice with the same sender object. After the window closes, RsFormInterface is null and the handlers are gone. Closing an old window after a new link is set leaves the new link intact.